The input wrapper class `Inp` spells out every Input System type by its full namespace: `UnityEngine.InputSystem.Key`, `UnityEngine.InputSystem.Gamepad`, `UnityEngine.InputSystem.Controls.ButtonControl` and so on. That repeats on nearly every line. The key-mapping switch, the Held/Down helpers and the long direction and fire properties are hard to read and hard to review. I'd like the file cleaned up so those types read by their short names. Behaviour, public signatures and call sites must stay exactly as they are. This is a readability pass only, with no change to how input is read.

Right now the static class `Inp` refers to every Input System type through its fully qualified name. The only using directives are `System.Collections.Generic` and `UnityEngine`. So `Key`, `Gamepad`, `Keyboard`, `Mouse`, `InputControl`, `ButtonControl` and `StickControl` each carry the full namespace prefix every time they appear. The `PadButton` switch has nine case labels, each with `UnityEngine.InputSystem.Key.` in front. The `Left`/`Right`/`Up`/`DownHeld` properties and their edge versions each repeat it three times on a single line. The logic itself is fine. The noise just buries it.

The fix is to add `using UnityEngine.InputSystem;` and `using UnityEngine.InputSystem.Controls;` at the top, then drop the prefixes throughout. I could use type aliases instead, such as `using Key = UnityEngine.InputSystem.Key;`. But that would need one alias per type and gains nothing over importing the two namespaces. Importing the namespaces is the ordinary form in Unity code.

I need to check for name clashes. `UnityEngine` is already imported, so `Gamepad`, `Keyboard` and `Mouse` must not be ambiguous with anything there. Legacy `UnityEngine.Input` is a class named `Input`, not any of these, so it shouldn't conflict. `Key` is not a type in `UnityEngine` either. The `Inp` class itself defines `Down(Key)`, `Held(Key)`, `Pad` and `Btn`, and none of those collide with the imported type names.

The member `Down` is a method, and the property is named `DownHeld`, so the short `Key` enum doesn't shadow anything. Inside `Inp`, the expression `kb[k]` still indexes `Keyboard` by `Key` exactly as before. Other files in the project may declare their own types named `Key` or `Mouse` in the global namespace. That would make the short names ambiguous here, so it's worth a quick search before compiling.

Everything else stays put. The public signatures `Held(Key)`, `Down(Key)` and `Inject(params Key[])` keep the same parameter type, just spelled shorter, so callers elsewhere compile unchanged.

The same holds for the rest of the logic. `Pad` still returns null when `Scripted` is set. The `PadButton` mapping is unchanged: Space/LeftCtrl to south, LeftShift to east, Z to left shoulder, X to north, C to right shoulder, P/Enter to start, Escape to select. `AnyPadDown` still walks `pad.allControls` and skips `StickControl`. The injected-key handling with `inj`/`prev` is untouched, along with the comments. I'll keep all the comments as they are, since they document the mapping and the Scripted semantics.

There is no behavioural change, so the test is simply that the project compiles and existing behaviour holds. Injected keys should still read Held, and read Down only on their first frame after EndFrame. In Scripted mode, pad and mouse reads should stay idle. Enter should still answer to the pad's start button. An existing play-mode or editor test of `Inp.Inject` followed by `Held`/`Down` would cover the public surface. Otherwise a compile plus a quick manual check of keyboard and gamepad input is enough.